The hook-generation partial class for SnapshotOnActivation exposes an OnDisable event, and probably others, keyed on `hook_OnDisable` and similar types, but the delegate types those events and user handlers depend on are not declared. Without them the hooks can't compile or be subscribed to. Please provide the orig/hook delegate pairs for the constructor, OnEnable and OnDisable, matching the shape used for other hooked classes.

Right now the partial `SnapshotOnActivation` class declares events such as `OnDisable`. Its add and remove accessors call `HookEndpointManager.Add<hook_OnDisable>` and `HookEndpointManager.Remove<hook_OnDisable>` on the reflected `OnDisable` method. Nothing here defines `hook_OnDisable`, and nothing defines the `orig_OnDisable` it should take as its first parameter. The same gap probably applies to the constructor and to OnEnable. So the events reference types that don't exist here. The sibling hook classes for TrackTriggerObjects, AchievementListener, Bullet, SceneAdditiveLoadConditional and tk2dUICamera are getting the same treatment, so this is a systematic gap and not a one-off.

I'll add the delegates at the end of the class body, one orig/hook pair per hookable member: ctor, OnDisable and OnEnable. Each orig takes `global::SnapshotOnActivation self`. Each hook takes the orig first, then self. I'm using void returns, matching the siblings. I'm marking every delegate `EditorBrowsable(Never)` so they stay out of IntelliSense, consistent with the other files. I'm keeping them nested in the partial class rather than in a shared namespace, because the event accessors refer to the unqualified names.

I still need to check that the ctor and OnEnable events exist elsewhere in this partial class with matching accessors. A compile of the hook assembly should confirm every event type resolves. A simple test should subscribe a handler to `OnDisable` and confirm it receives orig and self.